When two players are open and one of them fails to open its stream, the failure is reported against the wrong player. libVLC's "unable to open the MRL" log line is tagged with whichever player was created most recently, so that player gets openUrlError and the one that actually failed does not. Each player should report only its own open errors.

Right now `_vlc` is a static field, so every player shares one LibVLC instance, and `CreateUniqueVlcInstance` creates it only for the first caller. Each `createPlayer` then calls `libvlc_log_set` on that shared pointer with its own `eventParaPtr`, and it does this on a worker task. libVLC keeps one log callback and one user-data pointer per instance, so each call replaces the previous one. Instance-wide log lines, including the open-MRL failure, end up with the id of the last player to register. The error-detection path reads that id, so it flags the wrong player. Swapping user data or filtering inside the log callback cannot work, because the callback gets no per-media context. The real fix is one instance per player.

So I will make `_vlc` an instance field. `CreateUniqueVlcInstance`'s null check then means "this player's first call" and not "the process's first call". I will rewrite the comments in `createPlayer` and `CreateUniqueVlcInstance` to say this. `arguments` stays static, and so does the lock. I still need to check that release frees the per-player instance, so instances do not leak, and that nothing else assumes a single shared `_vlc`. The test should create two players, each with a short pause after creation so each log registration completes. It then plays a missing file on the first player and asserts that openUrlError reaches that player and has not reached the other one by that point.